The Lun11M view models reach the device configuration through cast chains like ((Lun11MConfiguration)((Lun11MConfigurationProxy)this._model).Configuration), adding an extra cast on top of the proxy cast. This makes the camera (CrowVideo) settings code hard to read and keep in order. Members such as CrowVideoConfiguration should be reachable straight from the proxy's Configuration. Behaviour must stay exactly the same.

In this view model, both the loop that fills the 16 CrowVideoConfiguration slots (setting cameraEventSettings with a four-byte zone_num, then setting StateMode through CameraEventSettingsHelper.setBitfield) and the getter that returns true when any slot has bit 0 of StateMode set go through a double cast. They cast _model to Lun11MConfigurationProxy, then cast its Configuration to Lun11MConfiguration again. Sibling view models now read AltTestingModeEnable, ExtenderAKBControlEnable and WifiConfig straight off ((Lun11MConfigurationProxy)...).Configuration. From that I take it the proxy's Configuration already exposes the Lun11M-specific members, which makes the outer cast redundant here too. I drop it and keep the proxy cast.

I leave the opening assignment, which creates the 16-element array through lun11ConfigurationProxy.Configuration, unchanged. That line casts to Lun11MConfiguration on purpose, and its variable is probably typed as the base proxy. The loop bounds, the initial field values and the setBitfield arguments (1, 6, 0x3F) do not change. Only the path to the same object does, so runtime behaviour should be identical. A test should build a fresh configuration through this view model and check three things: all 16 entries exist, each StateMode matches what setBitfield gives from zero with those arguments, and the "any enabled" getter matches the StateMode bits. The main check is that the project still compiles, which shows the property really has the narrower type.